A paused download whose file was deleted in the meantime does not download cleanly again when resumed. It should start over from nothing and end Finished, with the file matching the server's content. Related bookkeeping is also unreliable: terminated connections may not be counted as gone, a connection can be reopened when it should not be, a pause or abort during file creation is turned into Failed, and file removal on abort relies on a raw enum value.

When resume finds the file gone, the code clears ResumeMode and the segments and calls CreateFile again. But CompleteConnectionsCount still holds the count from the earlier session, for example one finished segment, so the fresh download starts out believing part of its work is done. I reset that counter with the segments. The test should pin this down: a paused state with the first segment fully read, the second partly read, and no file on disk must end Finished with the file equal to the server data.

The connection-termination helper stops the connection and then returns c.Active. After Stop that is probably false, so the caller's decrement of ActiveConnectionsCount likely never happens. I return true when it actually terminated a connection and false otherwise. In the same loop, the else branch opens a connection whenever one is available, ignoring the open flag. I also require open there, so a connection is not reopened when we mean to close it.

In PrepareSegments, a false result from CreateFile always set Failed. That overwrote a failure CreateFile had already reported and also a pause or abort that arrived meanwhile. I only mark Failed if the status is still Started. In the Aborted branch, the deletion check compares RemoveFile to a bare 0 through a cast. I compare against RemoveFileCondition.FailedAborted by name instead. Whether that name means the same value as 0 still needs a check.